Cancelling the progress dialog while fonts are being added doesn't stop the work. Whether the user presses Cancel, presses Esc or clicks the close box, the worker keeps sending the remaining fonts. Closing the dialog should stop the run after the font currently being sent, and the add should end as cancelled.

The progress form, OpenAPISDKIFForm, runs its work on a background thread. That thread already checks bCancelFlag at certain points, but closing the dialog by any route other than the worker's own OK never sets the flag. As a result, the window disappears while the worker carries on through every remaining font. Wiring up only the Cancel button would miss Esc and the close box. So I'm hooking FormClosing in the designer setup and setting bCancelFlag whenever DialogResult is anything other than OK. A worker that finishes sets OK, so a normal completion is never mistaken for a cancel.

The edge case is the font already in flight. The flag is only read at the worker's next check, so that font still goes out, and the run then ends as cancelled. I should confirm that the existing check sits between fonts.

A test should add two fonts to a local raw port and cancel once the first send has arrived. It should assert that exactly one connection was accepted and that the "could not be added" message appears.